Clicking the labyc label to start the remote-assistance client freezes the window for about two seconds before the label comes back. USB plug and unplug events also touch the window from the wrong thread. The window should stay responsive, and USB events should update it safely.

The labyc click handler runs SunloginClient through CmdHelper.ExeCommand, then calls Thread.Sleep(2000) on the UI thread before making the label visible again. That blocks message processing, so the form stops painting and responding for those two seconds. The fix is to wait without blocking. I use Task.Delay(2000) with a continuation scheduled through TaskScheduler.FromCurrentSynchronizationContext(), so the Visible change still runs on the UI thread. A System.Windows.Forms.Timer would also work, but it needs a field and cleanup. The label is probably hidden earlier in the handler, so a test should first find it not visible, then poll until it turns visible within a few seconds.

USBEventHandler receives WMI EventArrivedEventArgs on a WMI worker thread and calls USBJc directly, which changes controls off their owning thread. I add an InvokeRequired check that re-posts the same handler with BeginInvoke. I choose BeginInvoke over Invoke so the WMI thread never waits on the UI thread.